The theme/peer phase and score logic has the number 3 written directly into several checks. It sets how many valid theme members a wind reading needs before it counts, the headwind test, the saturation ("포화") peer count and the quiet-days tail, and the 2-versus-1 shooting score. The same literal stands for different ideas, so tuning one risks silently changing or missing another. I want each threshold to be a named tunable beside the existing PG_ settings, with behaviour unchanged.

Right now the phase classifier leans on a bare 3 in several places. The median fallback picks a theme only when wind.Valid >= 3 and Median20 is not NaN. The headwind flag and the reference score's wind block both gate on wind.Valid >= 3 as well. Saturation ("포화") needs peer.Peers >= 3, peer.Fresh == 0 and peer.LastDk > 3. The shooting score gives 2 points when peer.Peers >= 3 and 1 point otherwise. Neighbouring thresholds such as PG_HEAT_RET, PG_LEADER_RET20 and PG_HEADWIND_MEDIAN are already named, so these literals stand out. They are also easy to mis-tune, because three different concepts share the same digit.

I see three separate meanings. One is the minimum number of valid theme members for a median to be trustworthy. That appears in the fallback selection, in headwind and in the score gate, and I'll call it MIN_THEMA_MEMBERS. Another is the peer count that makes shooting "strong", used for saturation and for the 2-point score, which I'll call PG_SHOOT_STRONG. The last is the quiet-days threshold on LastDk, PG_TAIL_QUIET_DK. I won't fold these into one constant. Doing that would carry the same coupling under a new name. Giving each concept its own constant also lets the member count stay consistent across the three wind checks, which should never drift apart. The saturation peer count and the strong-shooting score move together on purpose, because both express "many peers are shooting".

The constants have to be declared wherever the other PG_ values live, and each should be 3 so nothing changes in behaviour. The comparison operators must stay exactly as they are: >= for the counts and a strict > for LastDk. Mixing these up would shift the boundary cases, such as a theme with exactly three valid members or a LastDk of exactly 3. Other places in the class may use the same literal for one of these ideas, so they probably need a look too.

Tests should hold the current boundaries. A theme with Valid == 3 must qualify for the fallback and for headwind, and Valid == 2 must not. Peers == 3 with Fresh == 0 gives 포화 only when LastDk is 4 or more, not 3. The shooting score must be 2 at Peers == 3 and 1 at Peers == 2.